The sound mixing code in the Phoenix machine's sound module carries casts that do nothing, such as casting a value to double when the other operand is already being promoted, or casting tmp_samples to int when it appears to be an int already. They clutter the PSG and FM update paths and the per-line and per-tick sample math, and they trigger redundant-cast warnings. The aim is to remove this noise so the arithmetic reads clearly, with no change in behaviour or audio output.

In the frame-samples-per-line calculation, tmp_a is computed by casting both numFrameSamples and numLines to double. In the tick-to-sample conversion, currentTickDelta and ST_clksPerFrame are both cast to double as well. In C#, once one operand of a division is double, the other is promoted implicitly. So the second cast in each case adds nothing, and the division still happens in floating point. In the PSG and FM write paths, tmp_samples is cast to int before it is subtracted from ST_lastUpdateSamplePSG or ST_lastUpdateSampleFM, and again when it is stored back. That only compiles as redundant if tmp_samples is already declared int, which I need to confirm at its declaration before I drop the cast. If it were a double or long, removing the cast would be a compile error, so I would notice right away.

My plan is to keep the cast on the left operand of each division and drop the one on the right. The left cast is the one that matters: if I removed it, (double)numFrameSamples / numLines would become integer division and tmp_a would lose its fractional part. That would break the Math.Ceiling result, though not the tmp_x remainder logic, which truncates tmp_a with (int) anyway. The same care applies to currentTickDelta / ST_clksPerFrame.

No other file needs to change. For testing, a check should confirm that the per-line sample distribution and the tick-to-sample value stay fractional and unchanged. One case worth pinning is numFrameSamples not evenly divisible by numLines, where tmp_a must not be truncated. Another is a tick delta that is less than ST_clksPerFrame, which must still produce a non-zero sample position. Captured PSG and FM buffer output should match what it was before.